The IDF curve class exposes simple state (name, kind, hourly flag, ABC use, hour-suffix need, rainfall-table use, time units, calculated flag) through getter and setter methods such as `IsHourly()` and `Name(value)`. Callers end up with awkward calls. We want ordinary C# properties instead, so call sites read and assign naturally and behaviour is unchanged.

In CurveSeries the owner curve is queried through method calls. `UseAbc()` picks between `SearchParameters` and `SearchParametersSimple`. `IsHourly()` is passed to both searches and to `Curve.Evaluate` in the negative-index fallback that converts to depth. `NeedsHourSuffix()` sets the flag in `BuildFitInput`. Once the curve class turns these into properties, the call sites here stop compiling, so each one becomes a plain property read. The logic stays as it is: the ABC branch choice, the fallback that always converts to depth (`num * array[i] / 60`), and the `array.Length > 3` check on the search result.

Keeping the method forms next to new properties would double the surface, so I drop them. That means every caller changes together: FormIDF assigns `Name`, `TimeUnits` and `IsCalculated` and reads `Kind` and `UsesRainfallTable`, and the sensitivity form gets its own renames. Other callers probably exist and still need a search. The CurveSeries call sites are reads only, so a test only has to check that fitting still picks the same search path and gives the same coefficients and depth/intensity values for hourly and minute curves, with and without ABC.